Creating or editing an area still expects the form body to repeat the record id and the owning group id. Those values already travel in the modal's query string (Id, GroupId), and the create form shows the group read-only. A form post that leaves them out, or sends different ones, should not be able to fail or quietly move an area to another group. The wanted outcome: the record comes from the URL's Id and the group from the GroupId the list page chose. The form carries only the editable fields: name, index, colour and polygon. The new client modals should follow the same rule.

The area tests post ["Id"] for the group edit, ["ViewModel.GroupId"] for the area create and both for the area edit, while the same values are also in the URL (EditModal?Id=…, CreateModal?GroupId=…). That means the posted body is what decides which record is updated and which group owns it. The create page already renders the group as a read-only value, so the hidden fields only duplicate the query string. They also leave open a post where the two disagree. I want the page to resolve the id and group itself and bind only the fields a user can actually change.

The client CreateModalModel now derives from ComponentTrackAreaGroupPageModel. On GET it calls InitAsync and seeds GroupId and GroupName from GroupDto, so the group comes from the page rather than the form. The area pages should probably work the same way: load the group once from the query and set it on the DTO on POST. Edit pages should take Id from the query and keep the stored group rather than accept a new one. I still need to check how the area view models declare GroupId and Id. Any [BindProperty] or hidden input for them should go, so that posted values are ignored, not just left unused. An edit that can no longer change the group also simplifies the client edit page, which only displays "Area group: …".

The tests should pin that posts without Id or GroupId still return NoContent. The created area must land in the group from the query string, and an edit must persist name, index, colour and polygon. The polygon must come back normalised, such as [[1.0,2.0],[3.0,4.0]]. The new client tests rely on the same behaviour, posting only Name, DeviceNo and Index and then finding the row under the chosen group.